The turn orchestrator's read methods have names that do not say what they do. The turn event reader sits beside a near-duplicate, and the method that reads a ledger entry's phase is called CloseExemptionAsync. Callers need one event-page method and names that match their behaviour.

The event page reader, ReadEventsAsync, takes turnId, kinds, then limit before cursor. Another part of the partial class has a second ReadEvents with a similar shape. That part is being fenced off under SECOND_COPY, so only one event reader compiles. I am renaming mine to ReadTurnEventsAsync to match the Read…Async names elsewhere, such as ReadPermissionDenialsAsync and ReadSeatOccupantsAsync. The method that takes a TurnLedgerEntry and returns a PhaseDetail or a failure string does not close any exemption. It reads the phase for that turn, so ReadTurnPhaseAsync describes it. Neither body changes, so behaviour stays the same.

The risky part is moving cursor ahead of limit. Both are int? with null defaults, so a caller passing them by position still compiles but swaps their meaning without any error. I need to check every call site and probably switch them to named arguments. Callers of CloseExemptionAsync and of the old ReadEvents also need updating. A test should ask for a page with distinct cursor and limit values and confirm the page starts at the cursor and holds no more than the limit.